The rotation field in PlayerMove is called `grade`, which is unclear and reads like a slope or a score, not a rotation in degrees. The same name appears in the gladiator movement script. I want the field given a clear name in both scripts so the rotation logic is easier to read and maintain. Behaviour must not change.

In PlayerMove the float `grade` holds the accumulated z-rotation. Each update it resets to 0 once it reaches 360 or -360, gets `speed*dirMod` added, and is passed to `Quaternion.Euler(0, 0, grade)`. The name suggests a gradient or a mark, not degrees, so anyone reading the turning code has to work out what it means. `angle` says what it is. This is a pure rename: the reset condition, the increment and the Euler call stay exactly the same, and the existing comment about the per-frame increment still holds.

The moveGladiators script declares its own `grade` with the same update logic and also nudges it by `5*dirMod` in its screen-edge checks. Renaming it there too, including the comment about the ±362 range, keeps the two scripts consistent. I still need to check whether `wall()` or any other part of PlayerMove touches `grade`, since every use has to move over for the file to compile. No test is needed beyond confirming the project builds and rotation behaves as before.